The existing-games list in the football hub does not keep up with how local games now store their state. The translator reads the match state back out of the stored game by name and quietly falls back to a default whenever that read fails. It also still expects the old Primary/Backup statistician roles and the old way of telling that a game was loaded remotely. The list should show each game's real progress (set up, in progress, finished, completed, abandoned), the Operator/Caller roles, and the correct post-game-edit flag, so statisticians can trust the list when they reopen a game.

Right now `Translate(LocalGame)` calls `TryGetGameState<LocalStorage.MatchState>` and ignores the result. If nothing usable is stored, `matchState` keeps its default value and is sent to the client as that value. The aggregator that writes the state stores strings built from `MatchState.Ready`, `Started`, `Finalized` and similar names. The translator's switch, however, expects `SetupCompleted`, `InProgress`, `Completed` and the others. Because the state goes through a string and is parsed back, a mismatch is easy to miss, and it probably produces the wrong state or just the default, with no sign that anything went wrong. The translator also reads `localGame.IsRemoteGame` and switches on `Domain.Events.Setup.Models.StatisticianRole.Primary`/`Backup`. The domain enum now uses `Operator` and `Caller`, and the other translators already switch on those names.

The fix is to stop parsing a string and read `localGame.GameState` directly as the shared `LiveStats.Models.GameState`. The aggregator will assign `GameState.SetupCompleted`, `InProgress`, `Abandoned`, `Finished` and `Completed` directly, so writer and reader use one enum and the compiler checks both. I could keep the football-specific `MatchState` and just fix the names the aggregator writes. But then the round trip through a string stays, and a silent fallback is exactly the failure I want to get rid of. For the post-game-edit flag I will use the `IsRemoteKind()` extension from the local-games extensions namespace, the same way the application-support translator will, so both places decide "remote" the same way.

The state switch gets smaller. The shared enum has no kick-off stages, so `PlayersOnPitch`, `AttackDirectionSet`, `ReadyForKickOff` and `KickOffTeamChosen` are no longer mapped from here. The hub's `Games.Models.Phases.GameState` keeps those values for other producers, so that is fine. The `default` branch still throws `ArgumentOutOfRangeException`. So if the shared enum has any value beyond the six I map, translating it fails loudly instead of guessing. I still need to check whether the shared enum has such a value. The role switch likewise keeps its throwing default, and only the two case names and the two roles they return change.

One edge case moves. Before, a game with no stored state came out as the default `MatchState`. Now it comes out as whatever `GameState` holds when nothing has been written. I still need to check what that initial value is, probably `NotStarted`. I also need to check how games saved earlier under the string format are loaded. The aggregator's other handlers, such as `PeriodStartDeletedEvent`, must set typed values too. The application-support translator, the games translators and the aggregator's base-constructor parameter are changing in the same pass, so the build tells me what else still refers to the old names.

Tests should pin down each shared `GameState` value the translator handles against its hub counterpart, and that an unmapped value throws. They should also pin `Operator` and `Caller` to the client roles, and that `IsLoadedForPostGameEdits` follows whether the local game is of the remote kind. A round-trip test is also worth having: raise `SetupConfirmedEvent`, `GameStartedEvent`, `GameFinishedEvent`, `GameFinalizedEvent` and `GameAbandonedEvent` through the aggregator, then translate the stored game. That catches any future drift between what is written and what is read.